When both players are in a multiplayer match, the "opponent in game" notice keeps bouncing between the two clients, because each one answers the other's notice with its own. Each client should reply only once, so the handshake settles instead of flooding the connection.

Right now `OpponentStartedGame` sets `opponentInGame` to true and, whenever a `GameManager` exists and has a `Player`, builds a `ByteStream` with `PacketType.OPPONENT_IN_GAME` and sends it back. The other client does the same on receipt. Once both are in a game, each reply triggers another reply, and the two copies echo the message forever.

The fix is to capture the old value of `opponentInGame` before overwriting it and only answer when it was false. I'm reusing the existing flag rather than adding a separate "already replied" field or a distinct reply packet type, because the flag already tracks exactly the state that matters. One edge case still needs a look: if `opponentInGame` is reset somewhere when a match ends, a new match should answer again. If it is never reset, a second match would get no reply. A test should check that a second incoming notice produces no outgoing packet, while the first still does when a `Player` exists.